The presenter tests break as soon as TemplateHandler learns the page types it navigates to. Those page types are WPF card windows, so on plain .NET its instance can no longer be created. Today the tests reach into TemplateHandler's private parser table through reflection to catch the parsed beans. They also ask its instance for voice-control info. The tests should keep pinning down three things without touching WPF: how template directives parse, what voice-control info each page gets, and how REPLACE_ALL and ENQUEUE audio cards differ.

Today the tests intercept directives with a private Page class that implements IParseData. Shown reflects into TemplateHandler.GetInstance() and reads the private _parseDataDict field. It swaps the named page's parser for that Page, runs the directives, and then restores the real parser. Page.execute records the payload bean and then throws, because from the page's parser on, the card is WPF. VcnInfo likewise goes through TemplateHandler.GetInstance().GetVcnInfo(bean, bean.GetType()). Both helpers need a live TemplateHandler instance.

That instance is about to change. NavigationService needs page names that map to page types, so the constructor will register List2, List3, List5, Body1, Web, Dialog, AudioPlayer1 and AudioPlayer2 as types. Those are the WPF windows. Once the constructor names them, creating the instance on plain .NET probably fails to load PresentationFramework. Then neither the reflection trick nor the GetVcnInfo call can run. Patching the private dictionary was fragile anyway, since it depends on a field name and on the shape of the table.

One option is to hide the page types behind something lazy so the instance stays constructible in tests. That would bend production code around the test host. I would rather have the tests stop before TemplateHandler and exercise the two pieces it combines. One is the parse: Template.OnTemplateHandler turns the directive into its bean, and I can reproduce that with LeJson.JsonBean<T>. The other is the voice-control builder registered for that bean type. I call GetVcnInfo_List2, GetVcnInfo_Body1 and GetVcnInfo_Dialog directly through execute. A generic VcnInfo<T> helper takes the builder, the JSON and a check on the bean, then returns the serialized info. Each of the three cases becomes a single assertion. The expected JSON strings stay exactly as they are, including the null buttons and items for Body1 and the single numbered item for Dialog. The bean checks keep one field each: the tip query, subTitle1, and the second dialog line's text. What the test loses is proof that TemplateHandler wires these builders to those bean types. That mapping lives in TemplateHandler and needs a look on its own.

The audio test needs a different shape. The old version caught t1, t2 and t3 as shown pages, with Template.Instance.LaunchAudioTemplateQueue simulating the track ending in between. Showing any card now means reaching TemplateHandler. So I turn that fact into the assertion. Sending a REPLACE_ALL card through LeHomeManager.Instance.OnTemplateRuntime must throw FileNotFoundException for a file name starting with "PresentationFramework". That proves the card was launched immediately. An ENQUEUE card must not throw. It only moves the shared player: TemplateHandler.audioStartPlayer's stream token becomes t2, and its cpInfo file duration reads "185" from the card. I drop the queue launch and the third card, since they would only hit the same load failure.

There is an edge case here. The ENQUEUE path reads a static field on TemplateHandler. I expect that to work without constructing the instance, because the failure should come from the constructor naming the window types, not from the type itself. If the static access also tripped the load, the ENQUEUE assertion would fail, and that failure would tell me as much. Order matters as well. The REPLACE_ALL call runs first, so the ENQUEUE card is probably exercised with the player already touched. The assertions only check the fields that ENQUEUE sets.

Cleanup follows from this. The System.Collections.Generic, System.Reflection and Directive usings go away with the Page class, and System.IO comes in for FileNotFoundException. Both test names should change to describe what they now prove: that directives give their page its voice-control info, and that an enqueued card waits and only retargets the player.